A guest who ordered without logging in cannot rate his order. Submitting a rating on the order rating page fails for him because the page expects a logged-in member. Guests should be able to rate their own order with just their email. The rating should be saved with an empty nickname, and members' ratings should keep their nickname as before.

Today `AddOrUpdate` on the rating page looks up the current user through `du.getUserID()` and calls `objuser.GetUserInfo` with that id whatever it is. It then reads `userinfo.NickName` unconditionally. For a guest the id is probably 0, the lookup probably returns null, and reading the nickname throws, so the rating is never stored. I'll only look the user up when the id is positive, and store an empty nickname when there is no user info. That keeps the member path unchanged. Substituting the email or a placeholder name would put invented data in the nickname column, so I won't do that. `UserId` still comes from `du.getUserID()`. How a guest's ownership of the order is checked, through his orderNo cookie, is separate and still needs a look.

The M9 test should extend the existing member scenario. It places a guest order, replays the request with the orderNo cookie, and rates it neutrally with an email. It should assert that `AddOrUpdate` returns 1 and that the stored rows hold the member's nickname, the guest's email and an empty nickname for the guest.